A sale of an item with scheduled delivery can be posted when stock is short. With 4 SOFA in stock and 10 sold, posting correctly leaves stock at 0 and 6 pending. Reversing that sale, reopened from the list, does not undo it properly: stock does not go back to 4 and the pending 6 are not cleared. A reversal should give back exactly what the posting took and clear whatever it left pending.

The stock adjustment computes qtdAjuste from the line quantity, the parent quantity and the factor, which is negative on a reversal. If stock exceeds it, or the line has no MovimentoProdutoEntrega, the whole qtdAjuste is applied. Otherwise only the available part is taken and the rest becomes pending through updatePendenteIncrementar. When a sale is reopened from the list, the header is probably filled without its deliveries, so MovimentoProdutoEntrega is null and the reversal adds back all 10. Even with the delivery attached, 0 is greater than -10, so the full 10 still returns and the 6 stay pending.

I'll have the header fill attach each MovimentoProdutoEntrega from MovimentoProdutoEntregaBLL.list to its matching item. Then I'll add a reversal branch ahead of the existing rules for a negative qtdAjuste with a delivery present. It sets qtdPendenteAjuste to minus QtdePendenteReservar and gives back only qtdAjuste less that amount: 10 minus 6, so stock returns to 4 and the pending row is decremented to zero. I'm not reusing the "stock greater than adjustment" rule, because that rule measures what can be taken from current stock, not what a past posting took. After updatePendenteIncrementar I'll also update the in-memory QtdePendenteReservar so the object matches the row if it is reused.

The test should set stock to 4, sell 10 SOFA for delivery, and confirm the delivery before posting. After posting it should expect (0, 6) for stock and pending. It should then reopen the sale through MovimentoBLL.get, reverse it, and expect (4, 0), with a single delivery row both times.